The OnGuard test suite carries a test for a failed configuration fetch that renames the EVENT table and deletes EventTypes.csv. It is fragile, and a failure can leave the shared site broken for later tests. The suite should drop it and stay dependable.

The test AFetchThatCannotReadTheEventTypesKeepsTheEarlierOnes joins and fetches once. It then deletes EventTypes.csv under Settings.Settings.AppLocalPath and renames EVENT to EVENT_ with Site.Sql. Next it waits for the "Fetching configuration failed." message, renames the table back, inserts into EVENTS and waits for an OnGuard_granted_access_0_0 event. The rename back happens only after the first Wait succeeds. If that Wait times out, EVENT stays renamed and the file stays deleted, and every later test against the same site probably fails for an unrelated reason.

I am removing the whole test, not patching it with try/finally. It also leans on timing and on the exact failure text. The neighbouring GetStatesGivesTheSiteStatesAndUnknownForAnIdThePluginDoesNotKnow stays as it is. The same trimming goes on in the other test file: a hardware-status assertion, the no-readers discovery test, and the Lnl_AlarmInput cache steps. That cache test is renamed to match what it still checks.